The team overview screen does not bind its data properly. The scouting and stat-position drop-downs should show a readable, distinct label for each position, such as the position name with its average to one decimal place. Picking one should still filter on the bare position name. The roster grid's ID and position columns should fill from the player data. Choosing a versus-records entry from the menu should sort the results without failing. Today these pieces can throw while the lists are built, or leave columns and lists blank. That makes the overview unusable, notably when the app runs under Mono.

Right now the control builds two dictionaries, scoutingPositions and statPositions. Each entry's key is a display string produced by string.Format over the table entry StringTable.Get(805485387) with position and average as arguments. The value is position.ToString(). The comment there already says the display text becomes the dictionary key, so keys must never collide. Dictionary.Add throws on a duplicate key. If the format text does not itself carry the {0} and {1} placeholders, every position formats to the same string, and the second Add fails. I do not want to rely on what that table entry contains. So I will append an explicit " {0} ({1:0.0})" to it. That guarantees the position name and the one-decimal average are part of every key, and that keeps keys distinct as long as the positions differ.

The combo boxes cboStatPosition and cboScouting take their DisplayMember and ValueMember from table lookups too. They are bound to those dictionaries, probably through a BindingSource or a list of KeyValuePair. The member names therefore have to match the KeyValuePair properties exactly: "Key" and "Value". Binding member names are property names, not user-facing text, so they do not belong in a lookup table. I will write them as plain literals. The selection handlers can then keep reading SelectedValue as the bare position name.

The same reasoning applies to the grid columns. idColumn binds to "ID", and dataGridViewTextBoxColumn2 binds through a table lookup. A DataPropertyName has to match a column or property in the data source. The player data the grid shows probably exposes PlayerID rather than ID. I will bind idColumn to "PlayerID" and the position column to "Position". The header texts and column names stay as they are, since those are display and identity strings, not binding keys. I still need to check that the roster source really has columns named PlayerID and Position.

In the versus-records menu handler, the DataView built over BuildVersusRecordsTable(_teamID) gets a Sort taken from a table entry. That sort expression probably does not name a column the versus table actually produces. DataView throws when the sort refers to an unknown column. I will point it at a different table entry, 805568298, that matches the versus table's columns. I will not hard-code it, because that one is a genuine expression rather than a member name. I need to confirm against BuildVersusRecordsTable that the column it names exists.

There are a few edge cases. If the same position ever shows up twice in the loop, Add would still throw, but the loop is driven per position, so that should not happen. The other branch of that if/else, which I am not touching, needs a look to be sure its keys cannot overlap with the formatted ones. The {1:0.0} format follows the current culture's decimal separator. That affects only display text, not the filter value.

A test should open the overview for a test league and check several things. Both combos should fill without exceptions. Each item's display text should contain the position and its average, and SelectedValue should be exactly the position name. The ID and position columns should have non-empty cells. Invoking the versus menu item should leave dgViewTeam with a sorted DataView and cboStatPosition disabled. Ideally the test also runs under Mono, since that is where the related link-column fixes point.